When the board logic follows a valve's opening to the neighbouring slot, it builds the column and row step tables anew on every call. This is wasteful on a path that runs often, and the lookup that picks the facing opening on the next slot is hard to read. The neighbour walk should cost less and be easier to follow, with behaviour left unchanged.

In the neighbour walk, the opening is folded into a direction with `opening >= 4 ? opening - 2 : opening`. The slot is split into col and row using `this.iSide`. Then two local arrays, one for column offsets and one for row offsets, are allocated and indexed by that direction. The arrays never change, so every call makes garbage for no reason. That matters in Unity if this runs per valve during propagation. I'll move them to private static readonly-style fields next to `S_TYPE`, named to match its upper-case style. I'll add a comment stating the order: down, up, left, right. That is the same order the `pValveSprites` comment uses.

The `direct ^ 1` trick that gives the opposite opening is not obvious. I'll add a short note that it pairs down with up and left with right. Bounds checks, the `nextSlot` computation and the `facing + 2` fallback stay as they are. A test should confirm that each direction from a slot in the middle of the board reaches the same neighbour as before, that moves off an edge still return early, and that openings 4 and above still map through `opening - 2`.